The coin and library-count methods in GameManager use vague local names. In AddCoin, the SaveManager reference is called `instance`, and the coin total captured before a change is called `tempNum`. BuyItem also uses `tempNum`. GetCurrentLibraryMushroomNums sums into a bare `num`. Readers cannot tell at a glance what each value holds, and `instance` is easy to mix up with the GameManager singleton itself. I want these locals renamed so they say what they mean. Behaviour must stay exactly the same: same events, same saved fields, same totals.

AddCoin fetches `MonoSingleton<SaveManager>.Instance` into a local called `instance`. It keeps the old coin count in `tempNum`, adds `nums` to `coins`, and writes `currentCoins` and `totalCoinsCollectedNew` into `gameData`. It then fires `OnCoinChanged(tempNum, coins)` and, unless `neverShowReviewTip` is set, adds `nums` to `tipCoinNumTemp`. BuyItem also captures `tempNum`, subtracts `price`, stores `currentCoins` and fires the same event. GetCurrentLibraryMushroomNums adds up `nums` for entries whose `dlcGroup` is None or DLC0 into `num`, then assigns that sum to `currentLibraryNormalMushroomTotalNums`. None of this logic is wrong; the problem is only the names.

I'll rename `instance` to `saveManager`, `tempNum` to `previousCoins` in both coin methods, and `num` to `normalMushroomNums`. "previousCoins" matches the argument order of `OnCoinChanged`, which takes the old value first and the new value second. That makes the event call self-documenting. I considered inlining `MonoSingleton<SaveManager>.Instance` everywhere, the way BuyItem already does. But AddCoin touches it four times, so a well-named local reads better. BuyItem keeps its single inline access.

These are method-local renames, so no other code should be affected. I still need to confirm nothing else in the file shadows the new names. Expressions, ordering, the early return and the DLC filter all stay the same. Existing tests, if any, should keep passing. A useful check is that AddCoin and BuyItem still raise `OnCoinChanged` with (old, new) values. AddCoin should also leave `tipCoinNumTemp` untouched when `neverShowReviewTip` is true.